The feed reader's import code has collected clutter that makes the key-building logic harder to trust. The settings clone and copy routines still carry a clock interval value that probably no longer drives anything. Several places read an XML attribute a second time even though the value is already in a local variable. One variable is assigned to itself. Constant request URLs are passed through string formatting for no reason. I want this tidied so the office, contest and choice keys are visibly built from one source, with no change in behaviour.

Right now the clone method and the copy-from-instance method both carry `clockInterval` alongside `clockMinutesResolution` and `supportEEVP`. I believe the interval is obsolete, so I am dropping it from both routines together, keeping them symmetric. Before I do, I still need to search the project for any other reads or writes of `clockInterval`. The field declaration, the settings UI and any persistence code may need the same removal. If something still reads it, a cloned instance would silently get the default instead of the source's value.

In the race loop, `primaryType` is extended with `(string)race.Attribute("SeatName")` inside a check on `seatName.Length`. Using `seatName` directly makes the condition and the appended value obviously the same thing. That holds only if `seatName` was assigned from that same attribute. If it was defaulted or trimmed, the office key changes, so I have to confirm how it is set. The `dfc = dfc = ...` line is a harmless double assignment, and I am folding it into a single initialised declaration. In the results pass, `dfcContest` re-reads `StatePostal` from `ru`. The comment there warns that the key must match `dfcArea` from the insert pass, or the contest is silently skipped. Using the existing `state` local should make that match easier to see. Again, I still need to check that `state` comes from the same element's `StatePostal` and has not been normalised differently. The choice lookup already builds `choiceMapKey` and then formats an identical string for `TryGetValue`. Using the variable guarantees the lookup and the later cache insert share one key.

The two URL cases, `string.Format(QUERY_REPORTS)` and the `String.Format(AP_ELECTIONS)` in the elections loader, pass a constant with no arguments. That is equivalent to using the constant directly unless the constant contains braces. A doubled brace would be unescaped by Format and a single one would throw. I need to check both constants. If neither contains a brace, dropping the call changes nothing.

I am choosing plain substitution over broader restructuring, such as a shared key-builder helper. The aim is a behaviour-neutral cleanup that is easy to review. Tests should cover five things. A clone and copy round-trip should preserve every remaining field. The office key built with and without a seat name should be unchanged. The contest key should equal the insert-pass key for a sample reporting unit, and choice IDs should hit the cache on a second lookup. The reports and elections request URLs should match the previous strings exactly.